In the cartoon form's adjustment tab, when "use contour" is on and the contour transparency slider is below 100, the colour change and contour erase operations cover the picture with the contour's white background. Parts of the image are lost, and that wrong result is then inserted into the slide. Only the contour strokes should be laid over the picture, at any slider value.

Both places that overlay the contour build a transparent copy of the contour bitmap, and they branch on trbContourTransparencyAfter. At exactly 100 the copy has its white made transparent with MakeTransparent(Color.White), so only the strokes are drawn. At any other value the code calls CreateTransparencyImage with a factor of 1 - value / 100 and uses the result as-is. Its white background is therefore blended over the picture. At a slider of 0 that presumably lays a white wash over everything, so a skin pixel no longer reads as skin.

My fix is to make white transparent on the CreateTransparencyImage result as well, in both places. I'm applying it afterwards, not dropping the alpha pass, so the strokes still carry the requested density. One thing to check is whether CreateTransparencyImage keeps white pixels exactly at Color.White. If it alters their RGB, MakeTransparent won't match them, and that needs a look. The comment also needs rewording, since the white-removal is no longer specific to 100. A test should set the slider to 0 and run colour change and then contour erase. After each, it should assert that a skin pixel in pbxAdjustment is unchanged, and that the pixel is still skin in the shape inserted into the slide.